When a material order item list should go out to mobile vehicles, it is only sent if some device counts as "Zalronia Live". Sites whose mobile devices talk through message-based comms by another route never get the list. The list should go out whenever any mobile device has live message-based comms.

Right now, when a mobile vehicle exists and mc is non-null, the code asks ExternalDeviceHelper.IsAnyDeviceZalroniaLive(dc) whether to build the Zalronia_ZalroniaSite_MaterialOrderItemList message from materialOrderId. That test is about one particular external device type, not what matters here: whether a mobile device can receive message-based traffic. So orders are probably dropped on sites whose live mobiles don't register that way. I'll ask MobileDeviceHelper.MobileDeviceLiveMessagebasedCommsExists(dc) instead, which needs a using for FenbeNia.Messaging.ZalroniaSite. The outer mobile-vehicle and mc checks stay as they are.

It's probably worth looking at the other callers of IsAnyDeviceZalroniaLive to see if they share this assumption. I haven't changed them here. A test should check that the list is built when only a message-based-comms mobile device is live. It should also check that nothing is sent when no such device is live, even if a vehicle is mobile.